Importing a CSV file through GetCSVFile leaves the file open afterwards. This happens after a successful read and after a failure. Because the file stays locked, the user cannot re-import, edit or delete it while the application runs. The file should be released once the import finishes, whatever the outcome.

GetCSVFile creates a TextFieldParser on the path with UTF8 encoding, sets it to delimited mode and builds a DataSet named "Import". On any exception it stores the exception in _ClassException and returns null. The parser is a local declared inside the try block and is never closed, so the file handle stays open until the garbage collector finalizes it. If parsing throws partway through, the handle leaks in the catch path as well.

I'll move the declaration above the try and initialize it to null, then close it in a finally block with a null guard. The guard covers a constructor that throws, for example on a missing file. Using a using block would also work. A finally block keeps the existing try/catch and the early returns unchanged, and it runs on both the success return and the catch return. A test should import a file and then open it for exclusive write or delete it, once after a good parse and once after a malformed one, and confirm neither attempt fails.